The routine that rewrites the web part page URL in SolidEdgeInsight_custom_ows.js is hard to follow because its locals carry single-letter names: i, j, k, l, m, n and po for the various string positions, and F for the file reader. Anyone checking how a line is picked out, or how an earlier URL gets cut out and replaced, has to trace back what each letter holds. Give these variables names that say what they contain, so the logic reads on its own. The routine's behaviour must not change.

Right now the method checks that OldFilename contains "SolidEdgeInsight_custom_ows.js" and, if so, writes a backup next to it. It then opens a StreamWriter on the new file and a StreamReader, called F, on the original, and reads line by line until ReadLine returns null. For each line it takes three IndexOf results: j for "var", k for "L_Path_to_SEWebPartPage_Text" and l for "=". When all three are found it looks for the "<WEB PART PAGE URL>" placeholder and stores the result in m. If the placeholder is absent, it stores in n the position of "http://", or of "https://" when the first is missing, and stores in po the position of ".aspx". When n is not -1 and po is greater than n, it cuts out the substring from n of length po - n + 5 as the old URL to replace.

None of this is wrong, but the names carry no meaning. "po" is especially unclear, and "l" is easily read as the digit 1 in a check like l != -1. F for a reader also breaks the casing used for other locals. The comments already explain the intent, yet the conditions themselves are unreadable without mapping each letter back to its IndexOf call.

I'll rename only; I won't restructure. The names will be nFileNameIndex, nVarIndex, nPathVariableIndex, nEqualsIndex, nPlaceholderIndex, nUrlIndex and nAspxIndex, each describing what it indexes with the n prefix for integers, plus sr for the StreamReader so it pairs with the existing sw. I could also fold the repeated IndexOf calls into helpers or check the order of the substrings, which the comments note is not done. That would change behaviour, though, and mixing it into a rename makes review harder, so I'll leave the logic exactly as it is. That includes the unordered three-way test, the http/https fallback, the po > n guard and the + 5 for ".aspx".

The edge cases to watch are all about renaming consistently. Every use of each variable inside the using blocks has to follow the new name, including the Substring arguments. The new names must not clash with anything else in scope; I need to look at the rest of the method, past the replace step, for any later reference to n, po, m or F. Because these are locals, nothing outside the method is affected.

Behaviour should be identical, so any test should pin down the existing outcomes. A file holding the placeholder line is rewritten as it was before. A line that already has an http or https URL ending in .aspx has that URL replaced. A line that only reads the variable, with no URL, passes through unchanged. A filename without "SolidEdgeInsight_custom_ows.js" is left alone. Comparing output files before and after the rename for these inputs is enough.